The link-exchange panel's event handlers are hard to follow and have drifted from the rest of the control. Its fields have unclear names, the reload routine is called something different from the name used elsewhere, and the right-click menu keys on item names and per-panel helpers that no longer match how other panels handle the same site actions. I want the handlers to use readable names shared with the rest of the control. The menu should open the site, show a Baidu snapshot, run the Lorvarix SEO check, and add the site to the blacklist, refreshing the list afterwards, the same way other panels do.

Right now the handlers reach the loaded data through a field called nRawpwv8kW, the sort holder through YEGw39j4J9, and the grid for the context menu through aXcwo0w98g. These names are unclear and tell the reader nothing. The menu handler returns early when that data is null or SiteList is empty. Otherwise it takes the current row's Index as a direct position in SiteList and switches on the clicked item's Name. The cases are four toolStripItem_*_linkExchange names, and each calls a local helper with either the ExchangeId or the URL. Search, filter, option and page events, and the sort path of a column click, all call GetDataAndShowinfoGrid.

The sibling partial files of the panel controls already move to readable names. LnkHall uses _linkExchangeCenter for the same site-list holder and _columnNameArray for its link columns, and SubjectHall builds its request from pageControl and cmbPagination. So this file should use the same vocabulary. That means _linkExchangeCenter for the data, _oldGridSortColumn for the sort holder, dgMain for the grid behind the menu, and QueryLinkList as the single reload entry point. If one partial keeps the old field names and another uses the new ones, the control won't build. So the rename has to match whatever the field and method declarations end up being called.

For the menu I'd rather not keep four private helpers that each do their own visit or lookup. I'll route each case through the shared CommonMenuItemMethod calls: OpenSite, BaiduSnapshot, LorvarixSEOCheck and AddToBlacklist. All four take the item's Url. Blacklisting also needs SiteName, the owning control, and a callback, and I pass QueryLinkList as that callback so the grid reloads after a site is blacklisted. The case labels change to the menu item names applyLinkHallMenuItem, moveToAuditHallMenuItem, excludeCurrentLineMenuItem and editFilterItemMenuItem. These labels read oddly next to the actions they trigger, so I need to check them against the designer's menu. If a label doesn't match, the switch silently falls through and the click does nothing. The item model's property is Url, not URL, and the sort model's property is ColumnName, not Column. Both need checking against their definitions.

The sort handler keeps its shape. It ignores non-left clicks, clicks that IsLegalGridCellRange rejects, and columns that aren't Programmatic. ColumnOpen still stores SortOrder.None with an empty column name. The holder is created lazily and written before the reload. Several usings that nothing here references any more are dropped, covering SaveSkin, enums, Biz and Shell resources. I'll rebuild to make sure none of them was still needed.

On edge cases, the menu handler reads dgMain.CurrentRow.Index with no null check, while the column handler works on dgvSearchResult. I should confirm which grid the menu is really attached to, and whether CurrentRow can be null when the menu opens. LnkHall's formatting handler now guards against a null CurrentRow. The index-to-SiteList mapping only holds if the grid rows come out in SiteList order after a sort reload, and that still needs a look.

A test should pin down a few things. Each of the four menu names should reach the right shared action with the selected row's Url, and blacklisting should trigger a reload. An unknown item name should do nothing. A null or empty site list should make the menu a no-op. A left click on a sortable column should record Ascending or Descending with that column's Name before QueryLinkList runs, and a click on ColumnOpen should record None with an empty name.